When a detector or the station answers with asterisks, meaning "no reading", the value is stored as &HDDDD (56797). The formatting functions do not recognise it, so it can come out as a number instead of "*****". That number can then appear in results or be sent back to the station. Both formatting functions should show "*****" for the no-reading value, as they already do for markers.

GasValueAtFormatSendPoint and GasValueAtFormatSendPointSDM both start by returning "*****" when IsMarker(value) is true. After that they format the number with point decimals and fall back to "*****" only if the number does not fit. The no-reading value &HDDDD is not a marker as far as these functions can tell. In GasValueAtFormatSendPoint, the loop that lowers the point probably lets 56797 fit when length is 8, so it comes out as digits. A length of 4 would reject it, but only by accident of width. In the SDM function the result depends on what Format gives for the point.

I could add the value to IsMarker instead. But IsMarker probably has other callers whose meaning I have not checked, so that needs a look before anyone widens it. The smaller change is to test value = &HDDDD right beside IsMarker in both functions. The Single compares exactly against 56797 because that integer is representable. I will also update both summaries to name the value.

A test should check that both functions return "*****" for 56797 at wide lengths, such as point 1 and length 8. It should also check that ordinary values like 20.9 still format as before.